The HamburgerMenu style factories can't be reached from the style lookup. The button, list-box, toggle, MetroHeader, old MetroWindow and BusyIndicator style URIs have no registered populate methods, and several factories call populate methods under mismatched names. These styles should resolve by their avares paths and build against the current Avalonia API.

In this file, CreateSecondaryStyles and CreateTertiaryStyles call PopulateSecondaryStyles and PopulateTertiaryStyles. The registry keyed by avares URI now points the HamburgerMenu ButtonStyle.xaml and ListBoxStyle.xaml entries at DefaultControlStyles.PopulateButtonStyles and PopulateListBoxStyles. So these wrappers should call the same descriptive names. Keeping the generic names would leave two spellings for one routine. Sibling files get the same treatment: the deferred toggle and header factories move to PopulateHamburgerToggleStyles and PopulateMetroHeaderStyles, and the alternate one moves to PopulateStyles.

The selection-indicator binding on the hover presenter is a FindAncestor RelativeSource that resolves through a runtime path. I'm switching it from BindingExtension to ReflectionBindingExtension so it binds by reflection and not through a compiled path.

In the other files, the remaining API moves go along with this: SetterBase in place of ISetter, and SystemDecorations.None in place of HasSystemDecorations.

A test should load each registered URI and check that it yields non-empty Styles. It should also check that hovering a HamburgerMenu button applies the indicator brush.